In the machinery tests, the two excavator tests each build the same tracked excavator inline. Each copy creates excavator backhoe settings with power modes on, wires four tracks a side plus a dummy wheel, and attaches the arm. Because the setup is duplicated, the copies can drift apart, and the tests are harder to read because the assertions sit under a dozen lines of construction. I want one shared way to get a power-mode excavator in these tests, so each test reads as what it checks. The tests' behaviour must stay exactly the same.

Right now TheExcavatorMovesOnTracksAndItsArmStopsWhenBlocked and ExcavatorModesScaleTheArmSpeedsAndThePowerModeSetsTheFastIdle both start the simulation and then repeat the same block. The block creates an ExcavatorBackhoeSettings with hasPowerModes set to true. It then calls Machines.Build<VPHydraulicTrackedVehicleController> with a callback that makes nine wheels through Tracks. It assigns the first four to leftTrack0–3, the next four to rightTrack0–3 and the ninth to dummyWheel, and calls ExcavatorArm on the physics object. Both tests then destructure the result into vehicle and controller. The duplication adds no value; it is just copy-paste.

I'll pull that block into a private static helper in the same test class that returns the (Vehicle, VPHydraulicTrackedVehicleController) tuple straight from Machines.Build. It will sit next to the other builders like Tracks, and it gets a short summary comment saying what it builds. Both tests then reduce to a single call after Simulation.Start(). I'm keeping Simulation.Start() in each test rather than moving it into the helper. The start is a per-test lifecycle step, and hiding it inside a builder would break with how the other tests read. The settings object is created inside the helper, so each call still gets its own fresh instance and nothing is shared between tests.

Another option is a parameterised builder, for example taking hasPowerModes or a track count. But both callers want exactly the same configuration, so I'll keep the helper fixed. A parameter can come later if a test needs a machine without power modes. I'm also not touching how the tracks are split, and the indices stay as they are.

The same kind of cleanup is happening in the other test classes, where local reflection Set helpers give way to a shared Machines.Set. That is separate from this file's change. This file doesn't define its own Set helper here, so nothing else in it needs to move for this step. I should check that the helper's name doesn't clash with any other member of the class or with a type it uses.

No new test is needed, because this is a pure refactor. The existing two excavator tests are the check. They should pass unchanged, still getting the arm through GetComponent<ExcavatorLoaderControl> and the interior components (IExcavator, ITracks, IHeavyLoadMode, IHydraulicRPMControl) from the returned vehicle. If either fails after the extraction, the helper has changed the wiring or the settings, and that's what I'd look at first.